In both email notification channels, the constant for port 587 is named as if 587 were a second cleartext port. Port 587 is the SMTP submission port. The misleading name invites wrong assumptions about how connections on that port are treated. Name it accurately in both places, with no change in behaviour.

Right now EmailNotificationChannel defines SMTP_CLEARTEXT_PORT as 25 and SMTP_CLEARTEXT_PORT2 as 587. When the configured port matches either one, it picks StartTlsWhenAvailable if no Username is set and StartTls otherwise. In every other case it keeps SecureSocketOptions.Auto. The logic is fine. The trouble is that "CLEARTEXT_PORT2" suggests 587 is just a duplicate plaintext port, when it is really the submission port, where clients normally upgrade with STARTTLS. I'm renaming it to SMTP_SUBMISSION_PORT and leaving the value and the condition alone.

The Notifications.Email project has its own EmailNotificationChannel with the same pair of constants and the same port check. I'll rename it there too so the two stay consistent. Both constants are private, but I still need to search the project for any other use of the old name before deleting it. Nothing should behave differently. If there is a test, it only needs to confirm that 25 and 587 still map to the same socket options with and without a username, and that other ports still fall back to Auto.